Many source files carry using directives for namespaces they no longer reference. In this print-model file that means several LocalMode print-rule and enum namespaces. This clutters the headers, hides the real dependencies, and ties files to namespaces that may be moved or deleted. The wanted outcome is that each file imports only what it uses.

This file, in the Proxy.Setting.PrintTicket.PrintModel namespace, imports PrintDriver along with a set of LocalMode namespaces. Those are LocalMode.Enum, the PrintRule family (Printer, PrintModule, PrintOther and Template under the oddly spelled PritnItem) and PrintTicket.ItemPrintFormat.PrintUnit. The model probably no longer touches any of them. Stale usings do no harm at runtime, but they mislead readers about coupling, and they would break the build if those namespaces are ever removed. The same cleanup is due in many other files: SysBase.Com, the SaleInfo child, the kitchen-print designer, trade detail and sale-order views, and the print setting code.

I am only deleting directives and changing no code, so the one risk is removing a namespace that something still resolves through. That could be an extension method or a type whose only qualifier is the using. I'll keep PrintDriver, and I'll check each removal by compiling. No behavioural test applies. A clean build with no new errors is the check.